The Initialize-* cmdlets that build vSphere spec objects, such as Initialize-VcenterPhmHardwareSupportManagersResourceBundleUpdateSpec, name their verb from the wrong PowerShell verb class, so the module does not build cleanly. They should compile and keep exposing the standard Initialize verb. Leftover unused imports should go too.

The cmdlet attribute uses VerbsCommon.Initialize, but PowerShell defines Initialize in VerbsData, not VerbsCommon. That member reference fails to compile. I will point it at VerbsData.Initialize. The cmdlet name, ConfirmImpact.None and the OutputType stay as they are, so callers still see the same Initialize- cmdlet name. I won't use a string literal. The framework constant keeps the verb tied to the approved list and matches how the attribute is already written.

The same mistake runs through the other generated Initialize cmdlets: the Ovfs deploy spec and network info, the Phm create, health-update, resource-bundle resource info and managed-hosts specs, and the Lcm deployment builders. They all need the same verb fix. While touching the usings, I will drop EvteTo.Binding.OpenApi.Fluent and EvteTo.Binding.OpenApi.Model.ErrorHandling here, since this class probably doesn't use them. A build will confirm that. A test should check that the module exports Initialize-VcenterPhmHardwareSupportManagersResourceBundleUpdateSpec and that it still returns the expected spec type.